The offline sign-in test J34 is fragile. It signs the teacher in against one backend instance and then runs the offline and late sign-in checks against a second instance that was never really used, only created and then disposed. The offline scenario should instead run against the same backend the teacher just signed in to, stopped afterwards, so the test models the real sequence. Separately, the student websocket helper counts examples with a loop variable that is wound back on every skipped frame. That is hard to read and easy to break. It should count only the sequence frames it actually answers.

Right now J34 builds a `Backend` in a using block only for the online `Teacher` sign-in. It then creates a fresh `Backend` called `stopped`, disposes it at once, and passes that to the offline and the eight-days-late runs. So the "stopped backend" the offline client sees is a different object from the one it talked to online. If `Backend` carries per-instance state, such as a port or seeded data, that the offline client's saved settings refer to, the test is not checking the scenario it claims. I'll keep one `backend`, sign in with it, call `Dispose` explicitly, and pass that same disposed instance to both later `Teacher` calls. I'm not using a using block here because the object has to stay in scope after disposal. Whether `Teacher` accepts a disposed backend without touching it is probably fine, since it already accepted `stopped`. The assertions stay the same.

In the websocket student helper, the `for` loop bumps `example` in its header. Whenever a frame isn't a `42["sequance"` event, it decrements `example` and continues so the header's increment cancels out. That works, but the decrement-then-increment dance hides the intent. I'll take the increment out of the header and advance `example` only after a real sequence frame has been read and its answer chosen. The answer lookup `right[example]` and the `first = example == 0 ? sum : first` capture still use the pre-increment value, so the behaviour is identical. The bound stays `Math.Max(1, right.Length)`, so with an empty `right` exactly one sequence is answered.

A test should pin down that non-sequence frames, such as pings or other events, never consume an example slot. The correct/incorrect pattern must line up with `right` by index, and `first` must hold the first sequence's sum. For J34, the offline run should still see "Olena Koval" inside the window and land on `AuthPage` after eight days.